The damage-radius script that drives mines and fireballs is hard to read because several names say nothing about what they do. The explosion method has a joke name. The coroutine that removes a spent mine has a Dutch phrase as its name. The flag that guards against double damage is called as if it were about shooting, and the local variables in the damage loop are single letters. The script should read clearly to anyone maintaining it, with names that describe the behaviour and the doc comments brought in line. Gameplay must not change at all.

When a ball has shrunk past its threshold, Work sets the Animator's "Explode" bool. On the first pass it also starts WaitAndPlaySound and sets a bool named canShoot, and that bool guards the start so it happens only once. Nothing in this class shoots. The flag only records that the explosion sequence is under way, so I'm renaming it explosionStarted and updating the summary on Work, which refers to it by name. WaitAndPlaySound waits either one second or 0.02 seconds depending on its branch, then calls PlayAudio and KAZOOOO. KAZOOOO damages every J_Enemy within damageRadius. If the object isn't a fireball, it starts hebGeenZinMeer, which waits 0.7 seconds and destroys the game object.

I'm renaming KAZOOOO to Explode. That matches both its doc comment and the "Explode" animator parameter. hebGeenZinMeer becomes WaitAndDestroy, which says exactly what its body does. Inside Explode, the array j becomes enemies and the loop variable i becomes enemy. I'm also dropping tempFloat and comparing Vector3.Distance against damageRadius directly in the if. It's used once, and the name adds nothing. The comparison stays <= so enemies exactly on the edge are still hit. The damage applied stays -damage through AdjustHealth, and the isFireBall check deciding whether to self-destruct is unchanged.

I considered a bigger cleanup: caching the Animator instead of calling GetComponent every frame, or replacing FindObjectsOfType with a physics overlap. Both would change behaviour or performance characteristics. This change is meant to be purely about readability, so I'm leaving them alone.

Explode and the renamed coroutine are private, so no other script can call them. The one thing I still need to check is the project for string-based references to the old names, such as StartCoroutine("hebGeenZinMeer") or animation events pointing at KAZOOOO. Those would silently break. The field rename could also affect serialized data, but canShoot isn't public or [SerializeField], so Unity probably never serialized it. To confirm there's no behaviour change, a play-mode test should check that a mine damages enemies inside the radius exactly once, leaves those outside untouched, and is destroyed about 0.7 seconds after exploding. A fireball should deal damage but not destroy itself through this path.